In the statistics window's filter tree, the component-name (type) nodes under a category are always tickable. When the filter switches to list mode or narrows the categories, these type nodes cannot be greyed out the way other filter nodes are. As a result, leftover ticks can still seem to apply.

Today ComponentNameCheckableTreeNode is an empty subclass of CheckableTreeNode. Its only job is to tell type nodes apart. The surrounding work gives the floor, category and filter-node types an IsActive flag so nodes can be made untickable. The category node is also getting a TypeNodes collection that it walks in SetNodesActive and IsFilterEmpty. That walk sets IsActive on each type node, so the type node needs that property or the category code won't compile.

I'll give it the same shape as the sibling nodes. IsActive defaults to true, so existing trees behave as before. It raises NotifyPropertyChanged through the lambda form that the other CheckableTreeNode subclasses use, rather than the string form in CheckableNodeForFilter, which sits on Prism. I'll also reword the summary, since the type now adds state. The view's binding that greys out inactive nodes probably needs a look too. A test should check three things: IsActive starts true, a change raises IsActive, and a category's SetNodesActive(false) reaches every type node.